When a constant-offset operation is copied, its toolpath normals come out wrong: they follow the mesh's per-face grouping rather than the actual triangles, so the tool orientation on the copy can differ from what the surface needs. The operation also cannot keep a B-rep offset result alongside its meshes, so offset geometry is not available for later steps.

In the copy path that rebuilds the AABB tree and creates a new MeshToolpathNormalProvider, NormalsCalculationMode is set to NormalsType.ByFace. I think ByFace probably averages or groups normals per face group, which gives poor orientation on curved or coarsely grouped surfaces. TriangleNormal takes the normal of the triangle actually hit, which should track the surface more closely for a constant offset. Changing the mode only in this constructor keeps the fix narrow. Other places that build this provider still need a look, so the original and the copy don't end up using different modes.

I also want the operation to carry the B-rep offset result. I'll add a BrepOffset property of type PtrBrepOffset next to ContourOptions, DMesh and EMesh. The copy constructor doesn't copy it yet, so whether copies share or clone it still needs deciding. The code that fills it in lives in other files. A test should check that a copied operation's provider reports TriangleNormal and gives per-triangle normals on a curved mesh.